The town tests cannot cover what happens when a transport has already arrived at its store, because every test begins from the stock new-player data. Tapping the resource sign of such a store should unload the cargo as far as the storage has room. Whatever does not fit stays on the transport, and the player is told how much fitted. Once the storage is full, tapping again should bring up a "Storage full" warning at once and leave the transport's load unchanged. This flow needs test coverage so that regressions get caught.

Today StartTown builds a GameServer from world.json, starts it, points the client at the server's URL and boots the player scene. Nothing can change the world between construction and Start, so every test starts from the default new-player template. To test an arrived transport I need to seed that template with an amber building at level 1 and an amber transport carrying 150 that is not returning and has null timestamps. The simplest fix is an optional Action<ServerWorld> callback that runs on server.World before Start. Existing callers are unaffected. I prefer this to adding more fields to world.json, which would change the start state of every other test.

The test first checks that the resource sign under Controllers/_town/amber/BuildingSigns(Clone) is active, because that shows the client sees an arrived transport. It then taps the sign and waits two frames for the server round trip. Amber in the town should become 100 and the transport should keep 50. That 100 is probably the capacity at building level 1, and that assumption still needs a check against the storage rules. The dialog text must read exactly "100 of 150 amber fitted into your storage; the rest stays on the transport."

The second tap is the edge case. With storage full, the "Storage full" title should show right away, with no frames stepped. That pins down that the check happens on the client and no server request is made. The transport amount must stay at 50. The JObject uses the full Newtonsoft namespace inline, which keeps the file's using list as it is.